When a target is assigned in the inspector to the chase camera or the speed camera, that camera does not follow it from the first frame. It should track that target straight away, without logging errors, and sit behind the truck.

Today CameraFollow's Start is empty, so a targetTransform assigned in the inspector never goes through SetCameraTarget. Whatever setup that method does for tracking probably never happens until some other code calls it. CameraSpeedCam is similar. Its start path only calls SetCameraTarget when there is no target, using TruckMainSlave.Instance if that exists. When a target is already assigned, nothing initialises the camera with it. The fix is to route the inspector target through SetCameraTarget in both cases. In CameraFollow I do that only when targetTransform is non-null. In CameraSpeedCam it becomes the branch that runs when a target is set. Reusing SetCameraTarget is better than duplicating its setup in Start.

The test should cover both camera kinds, "0" and "2", each from a fresh world saved with that active camera. It builds the camera scene and assigns the truck as the target directly. It then runs a second of the engine loop and captures any log entries whose stack mentions "Camera". It should assert that no such entries appear and that the camera holder ends more than 2 units behind the truck on z.